Raw files whose pixel data is stored as Huffman-coded differences, column by column, cannot be decoded yet. This is probably the format of the first camera in the Sony table, the A100. The reader for this format already holds the camera metadata and a bit reader over the stream, but it cannot turn that stream into sensor samples. Such files should decode into the sensor page. Data that produces samples outside the 12-bit range should be rejected as invalid format data, not written to the image.

Right now this reader only stores `metadata` and a `BitReader` over the stream, and nothing uses them. The bits hold a prefix code, then that many bits of signed difference. I plan to build a 32768-entry lookup indexed by a 15-bit peek. Each entry packs the code length in its high byte and the difference width in its low byte. Each code fills 32768 >> length slots, shortest codes last, and the code list fills the table exactly. A per-code bit-matching loop is the other option, but a table lookup per sample is cheaper. The 15-bit peek is within the reader's 24-bit limit. Past the end of the data, the reader returns zeros instead of failing.

Differences whose top bit is clear are negative: I subtract 2^length − 1. For the zero-width code, Peek(0) yields 0, and because C# masks the shift count, the sign test leaves the difference at 0. One running sum carries across the whole image. Columns go from the last to the first, and within each column the even rows come first, then the odd rows. When the row index reaches the sensor height it jumps to 1. That reaches the odd rows only if the height is even, which is worth checking against the real sensor sizes. Any sum with bits at 12 or above, including a negative one, throws InvalidFormattedData. A test should encode a few columns with known codes, including the zero-width one, and check the sample order and values. It should also check that an out-of-range sum throws.